Replaying a floor of the 1471 hero fight through Play1471Fight does nothing today, because no fight for any floor is ever recorded. After the server answers a floor's fight, players should be able to watch that floor again exactly as it was fought.

OnInstanceFightRt is currently an empty handler. Play1471Fight only plays floors that already have an entry in dicHFReport_1471 and ignores unknown floors, and its own doc comment admits that nothing in this module adds entries. So every replay request falls through. The cause is simply that no code fills the dictionary. The natural moment to fill it is when the server's InstanceFightRt reply arrives. At that point m_pPlayingVo still holds the BattleVo the client just fought, and msg.FloorId says which floor it belongs to.

I store the entry only when msg.Rt == 1, so a reply with any other Rt value records nothing. I probably want to confirm that 1 is the answered case. Recording the existing BattleVo object directly, with no copy, is what makes the replay the same fight. A later answer for the same floor overwrites the earlier entry. The doc comment on Play1471Fight needs updating to say where the entries come from. The test should answer a floor, capture the playing VO, trigger PlayHeroFight(2, 1), and assert that a new fight starts with the same BattleVo instance.